The project and tree-node types that the circuit tree panel depends on have had their members renamed. These are the root tree of a project, a node's child list and a node's collapsed flag. The panel code still refers to the old names, so it no longer builds against those types. The panel needs to work with the renamed members and behave exactly as it does today. Drawing, expand and collapse, shift-click, hit-testing, circuit counting, visibility toggling and tri-state propagation should all be unchanged. Nothing visible to users should change.

The panel walks a GalriVia.FTTreeNode hierarchy starting from the current project's root tree. While drawing, a node whose collapsed flag is set gets the plain back brush, a regular-weight label and a plus sign, and its circuits and children are skipped. An expanded node is drawn bold with a minus sign and recursion into its child list. The same two members drive the rest of the panel. FindHitNode and FindOwnerNode only descend into nodes that are not collapsed. The click handler flips the flag and, with Shift held, passes the new state to _f3f10_. The double-click handler passes the current state. The visibility helper recurses through children, and the tri-state propagation loops over a parent's child list.

The need comes from the member renames on the project and tree-node types. Project._f3f2d_ is now _f411e_. FTTreeNode._f3ed7_, the child list, is now _f40c4_. FTTreeNode._f3ed9_, the collapsed flag, is now _f40c6_. The names are unclear in themselves, but their meaning is clear from use. _f411e_ is enumerated for circuits and has a Parent. The child list is iterated and has a Count. The flag is tested for collapsed drawing. Nothing else about the types changes in the places I touch. _f3edb_, _f3edc_, _f3eda_.HIDDEN, _f3f10_ and _f3f2c_ keep their names.

I could add forwarding properties with the old names on the types, which would leave the panel untouched. That would keep two names for one thing alive indefinitely. It would also hide which call sites actually depend on the tree shape. A straight rename at every use is mechanical and lets the compiler list every site. The other files that use these members, such as the circuit-state handlers, the reload-on-change logic and the expand/collapse-all helpers, need the same treatment in the same step. Otherwise the build stays broken.

The edge cases are about not changing semantics while renaming. The negated tests must stay negated: the "if not collapsed" guards in drawing, FindHitNode and FindOwnerNode. The null checks on the child list must stay where they are. The tri-state walk loops over parent._f40c4_ with no null guard, and the comment there relies on a parent without a child list throwing and stopping the walk silently. I keep that exactly as it is. The expand/collapse-all helper still skips the root, because it only sets the flag when Parent is not null. After a reload, the root is still explicitly marked not collapsed. One comment above the collapsed fill still spells the old flag name, which is worth a follow-up look.

I also check that every root-tree access in the paint path changed consistently. That covers the recursive draw call, the top-level circuit count and the loop over the root's child list. It also covers the MoveCircuit hit lookup via _f1211_ and both FindHitNode calls in the click and double-click handlers. A missed one would either fail to compile, which is fine, or, if an old name survived elsewhere as something else, silently read the wrong member. The compiler output deserves a careful read.

A test should check the following. Clicking a node toggles collapsed and hides its children from both drawing and hit-testing. A shift-click passes the new collapsed state to _f3f10_. A double-click passes the current state. Expand-all and collapse-all leave the root expanded. The circuit count still covers root circuits plus visible child nodes. Checking a child still recomputes the parent's tri-state.